In the query/read path, two fields have single-letter names, `i` and `a`. `i` holds the child table list taken from the query, and `a` holds the line portion of a split record id. A reader cannot tell what they mean without tracing where they are assigned. The same child-table field is used across related classes. Rename these fields to descriptive names so the code is readable and consistent, with no change in behavior.

Right now the read logic stores `query.ChildTableList()` in a field named `i`. It later checks `i.h() < 1` to decide whether to call `WriteRecords()` for List, Transaction, KnownList and KnownTransaction objects. When a record id contains a separator, the code splits it, sends `idParts[0]` as the "id" input, and keeps `idParts[1]` in a field named `a` when more than one part exists. Nothing is broken. The names simply say nothing about what they hold, and `i` looks like a loop counter.

I'll rename `i` to `childTableList` and `a` to `idLinePart`. The code already uses names like `includeRetElements` and `operationInput`, so these fit. The field declarations probably live in a shared base or partial class. Those declarations have to change too, along with every other use: the sibling read path that checks `childTableList.h() < 1`, and the write path that assigns `this.childTableList` and checks `>= 1` before calling `WriteRecordsWithChildTables()`. Anything that reads `idLinePart` later, likely child-line filtering, still needs a look so no reference is missed. Comparisons and thresholds stay as they are. Tests should confirm that reads with and without child tables, and ids with and without a line part, produce the same output as before.